The contract and request filter popups offer nothing to pick under INDIRIZZO, and filtering by supply type is not applied to what the list shows: after choosing Gas the contracts list can still show other supplies. Users need the address picker to list the addresses of their own contracts or requests, each once. Picking one, or a supply type, should narrow the list to exactly the matching entries, so the filters actually work.

Today ContrattiViewModel passes filter?.Indirizzo and filter?.Fornitura to GetContrattiAsync and puts whatever comes back straight into Contratti. FiltriContrattiPopupPage is built with no arguments, so its view model's Indirizzi is probably never filled, which leaves the picker empty. The requests side, with PraticheViewModel and FiltriPratichePopupPage, has the same shape. The existing test only checks that "Via Tuscolana 200" is on screen after choosing Gas, which would pass even if nothing were filtered.

I could add an address lookup call on the service, but the list answer already carries each entry's address. So after every load I keep the addresses of the whole answer (ViaIntestatario for contracts, Indirizzo for requests) and hand them to the popup's constructor. The popup drops empty values, removes duplicates and adds each address as both Code and Description. I also filter the returned list on the client by IdTipoFornitura and by address, so the view is right even if the service ignores the criteria. One edge case: the addresses are taken before that client filtering, so a filtered view still offers every address the answer held. Via Roma 10 has two contracts and must appear only once.

The contract test should compare the exact list. I extract "SUPPLY · street" from each item. After choosing Gas the list should be only "GAS · Via Garibaldi 5". The address picker should offer Via Roma 10, Via Garibaldi 5 and Via Tuscolana 200, in that order. Picking the first should leave exactly the LUCE E GAS and RIFIUTI contracts on Via Roma 10. The request test should do the same with ticket numbers.